When a user picks a mechanical masonry screw in the masonry anchor selector on a metric CMU wall, the strength results come out wrong. Its catalogue forces stay in pounds while the engine reads kN. The metric design should give the same utilizations as its imperial twin, as calculate all already does.

Here in the masonry anchor selector, the code loads the size's additional properties with ToObservableCollectionFromList. That loader converts a catalogue row's lengths and areas to mm and mm2 for a metric design. It leaves the forces (Nsa, Vsa, VsaEq, NpUncr, NpCr, NpEq) in lb, because their quantity, LengthThin, is not converted. The masonry engine reads a metric design's forces in kN, so steel and pullout capacities come out far too large. AnchorCalculateAllViewModel already fixes this with a private ForcesInKilonewtons. I'll move that helper into the shared extension methods as an extension on the row, call it from calculate all, and call it here when Globals.Default.ToCurrentDesignUnit is 2. That beats a second copy. Fixing the loader's unit handling would probably touch every other caller.

The collection may be null, so I guard the call. A test should run the CMU wall template in both units through the selector with PBM-S3 1/2 at hnom 3.25 in. (82.55 mm). It should pin tension at 43.89 % and shear at 14.40 % in each.